When depth charges are dropped straight onto a submerged enemy boat, the test only checks that the boat takes damage. The whole sequence should work end to end. A charge that goes off on contact still counts toward its pattern, so the dropper's action ends and play moves on. The hurt boat then rises, surfaces and sinks, and it is counted as sunk exactly once.

The existing test stops at boat.vesselTotalDamage > 0f. That leaves the consequences unchecked. A charge that explodes on contact may never be tallied by its parent pattern, because the pattern probably only counts charges that reach their set depth. If so, the action never finishes and Active stays on the dropper. A hurt enemy boat also has no reason to come up. And a boat's hull markers sit at the full hull height, so flooding may never take them under.

The fix adds the contact explosion to the parent's explodeCount. A depth charge that hurts a submerged vessel records it. When the blast is spent, it starts a non-player boat surfacing, steered the way its last move was. CombatAI keeps a hurt submerged boat rising one depth per move. The marker height for submarines drops to their least hull. I am widening this test rather than adding a new one. It should assert four things: some charge has isContactExploded, Active is no longer the saved dropper, the boat is not submerged but isSinking, and enemysunk equals 1, which guards against counting the loss twice.